When the order widget is hidden and shown again, the player's current card order is lost, because the result keys are reset every time the widget is enabled. The order should survive a hide and show, and it should clear only when the cards themselves are cleared.

Right now OnEnable allocates a fresh eleven-slot _resKeys array on every enable. Any order the player built is therefore thrown away when the widget is toggled. Handlers that kept a reference also end up holding a stale array. I'll allocate only when _resKeys is null. That keeps the same array instance across enables and fixes both problems. I'm not clearing or reallocating it in OnDisable, since that would bring back the same loss.

Keeping the array means stale keys could outlive the cards they describe. So in the method that clears _originList and _resultList, I'll also blank every slot to string.Empty. A new set of cards then doesn't report the old order. The loop guards against _resKeys being null in case that clear runs before the first enable. Tests should check two things: keys persist across a disable and re-enable, and they are all empty after the clear.